The list of company-to-product-role assignments builds its table rows as raw HTML strings. The company, product role and "added by" user names are dropped straight into the markup. A name that contains characters such as <, > or & either breaks the table layout or is read by the browser as markup, when it should show as plain text. These three name columns should display exactly the text that was saved, whatever characters it holds. The rest of the row, including the checkbox, date, and delete and edit links, should work as it does now.

The controller builds the list by joining strings into `listStr`. For each item it adds a checkbox cell, then optional cells picked by matching Chinese header names in `listHeadCn`, then an actions cell. The company (`T_Company.F_Name`), product role (`T_ProductRole.F_Name`) and user (`T_User.F_Name`) names are put into the `$F_Item` placeholder of a `<td>` template through `.ToString()`, with no escaping. Since these are free text that users type in, any markup characters in them become part of the page's HTML. Names with angle brackets or ampersands then show up mangled, or they disturb the row structure.

The fix is to HTML-encode each name value, and only the value, before it goes into the cell template. I'll wrap the existing `.ToString()` results in `HttpUtility.HtmlEncode`. Encoding the whole `listStr` would also escape the markup we build on purpose, so that is out. Moving the table into a Razor view would give automatic encoding, but the controller's string-building pattern is used throughout and that would be a far larger rewrite. There are only three name interpolation points here, so calling the encoder inline at each one keeps the change narrow.

The existing `F_Name == null ? "" : ...` checks stay as they are, so a null name still gives an empty cell and never reaches the encoder. The update date comes from `F_UpdateDate.ToString()`, and `F_Id` and `F_TypeId` go into attributes and the delete handler. These look like system-generated values rather than free text, so I'm leaving them unencoded, though the types of the ids are worth a quick check. `HttpUtility` lives in `System.Web`, so I need to confirm the controller file can already reach that namespace, or add the using. Other list actions in the project probably build rows the same way, and they deserve a separate look, though this change sticks to this one.

A test should render a row where the company, role and user names contain `<`, `>`, `&` and quotes. It should assert that the output holds the encoded entities and shows the literal text in the cell, with the surrounding `<td>` structure intact. It should also check that a null name still produces an empty cell and that plain names render unchanged.